In the method that turns a HART host specifier into device information, the local holding the HartDeviceInformationCreator is called `res`. That name reads like a result, not like the object doing the decoding. It should get a name that says what it is, so the method is easier to follow, with no change in behaviour.

The method throws ArgumentNullException when hostSpec is null. It then makes a HartDeviceInformationCreator and stores it in `res`. Next it casts hostSpec straight to HartHostSpecifier, which throws InvalidCastException for any other specifier type, as the comment above the cast says. Last, it returns the result of calling DecomposeHartResponse on HartMessageFromDevice. The problem is only readability. `res` suggests the returned value, but it is the creator. A reader has to look twice to see that the real result comes from the call on the last line.

I'll rename the local to `deviceInfoCreator`, which matches its type, and change its one use in the return statement. I could also restructure the method, for example turn the cast into an `as` check or inline the creator, but either would change behaviour or widen the change, so I'll leave them alone. The null check, the cast and the call stay exactly as they are. Because the variable is local, nothing outside the method is affected. Any existing tests of the null and cast exceptions and of the decoded result should pass unchanged, and no new test is needed.